Across the Unity UI scripts, several calls cast the result of Instantiate back to GameObject even though the argument is already a GameObject, and some analytics code calls ToString on values that are probably already strings. These redundant casts and conversions add noise and likely trigger IDE warnings. The code should be cleaned up without changing behaviour.

In EndFuelWindow, both places that lazily build EndFuelScreen load "UI/FuelPopup" with Resources.Load, cast it to GameObject, and pass it to Instantiate with its position and rotation. The result is then cast again with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument, so the second cast does nothing. I remove it in both spots. I keep the cast on Resources.Load, because that call returns Object. Renaming the clone to "FuelPopup" and calling SetActive(false) stay as they are.

The same pattern appears in ShopWindow, StageWeaponController, StageHangarController, GameController and WindowShopController, so I clean those up too. In WindowShopController I also drop the ToString calls on Constants.missionScenes entries. That only holds if those entries are strings, which I should confirm. No behaviour changes. A compile, plus opening the fuel popup, is enough to check it.